While the ocean slot is still loading, its coroutine can throw a null reference. This happens when the slot goes away first, for example when the player leaves or the UI is torn down. The loading wait should end quietly in that case. The welcome message should be skipped rather than crashing, and the loading object should still be disposed.

The coroutine sets the shell depth and then loops on `this.Slot.IsInitFinish`, yielding one frame per pass. It then loads the history record, sends the into-scene request, and opens the welcome message using `this.mSlot.ShopIntroduction`. Finally it disposes `vObject`. If `Slot` becomes null while it waits, the loop condition dereferences null on its next check. The coroutine dies there, and `vObject.Dispose()` never runs. The welcome call reads `mSlot` with no check at all.

I add a null check to the loop so that a missing slot ends the wait. I also guard the welcome message on `mSlot`. `LoadHistoryRecord`, `Send_IntoScene` and the dispose stay unconditional, so cleanup still happens. I assume `Slot` probably just returns `mSlot`, but I should confirm that. I could bail out with an early `yield break` instead, but that would skip the dispose and leave the loading screen up.

A test should null the slot mid-load and check three things: the coroutine finishes, no welcome opens, and the loading object is disposed. It should also check that a normal load still shows the welcome with its callback.